Attendance period cards show the wrong year when a period crosses New Year. A card running from December 2024 to January 2025 reads "Dec 2025", a month that is not part of the period. The header should show the period's starting month with its own year ("Dec 2024") so users can trust which period they are looking at.

In this view the period header is built from two bold labels in periodLayout. monthLabel binds to FromDate with the "{0:MMM}" format. yearLabel binds to ToDate with "{0:yyyy}". When both dates fall in the same year the mismatch is invisible. Once a period spans December to January, the label pairs the start month with the closing year, and the comment above the labels describes that as if it were intended. The fix is to bind yearLabel to FromDate too, so month and year come from the same date. I also need to rewrite the comment to say that both parts come from FromDate, using Dec 2024 as the example.

I could instead show the range, such as "Dec 2024 – Jan 2025". That changes the layout and the font sizing, and the request only asks for a correct label. Sizes and the month binding stay as they are.

A test should pin down that a Dec 2024 to Jan 2025 item renders "Dec" and "2024", and that a period within a single year is unchanged. Other views may pair these dates the same way, so they probably need a look.